On case-sensitive file systems, media handling breaks when the data file sits in a folder whose name has capital letters, such as "Mein Ordner". Media get copied into a lower-cased folder path that does not exist instead of beside the file. Paths should keep their real case.

In GedAus the media setup lower-cases every folder path it builds. That covers sObjePathF from txtObjePathF, sObjePathT from the directory of sDatFile or sGedFiNaO, and sObjePathT from txtObjePathT. On Windows this does no harm. On a case-sensitive system, "Mein Ordner" turns into "mein ordner", a different or missing folder, so GedAusObje looks up and writes media in the wrong place. The lower-casing was probably there only to make comparisons case-blind. The fix is to keep the path as typed or derived and lower-case only at the point where something is compared, not on the stored path.

I still need to check any later code in GedAus that compares sObjePathF or sObjePathT with lower-cased text, because that code may have relied on the old values. The same pattern turns up elsewhere and should change with this: the sdirG folder in GedRed, the command-line path in GedAna, and the "*.ged" search inside a .gdz, which should also find "*.GED". Tests should put data in a folder with capitals and a space and pin down three things: media land in "media" beside the file, the gdz folder is deleted, and an upper-case .GED inside a gdz is found.